When a flange's bend angle or inner edge changes, its sketch should end up on the new bend plane: the plane that turns about the inner edge, from that edge's layer face, by the bend angle. Flanges kept from before V9.1 (when preserving pre-V9.1 flanges) need the same treatment. If the sketch already has such a plane producer, it should be reused and updated rather than replaced. When the plane can't be resolved, the update should signal that, so the caller builds a fresh sketch and never leaves the sketch on a stale or missing plane.

This class already builds flange-related producers such as the flange axis. It already has an updateFlangeSketch that takes the sketch, the inner and outer edge proxies, the bend angle, alignment type, radius, thickness, unfold and k-factor values, taper and side-bend flags, leg length, relief settings and an isV6Flange flag. It also exposes getPreservePreV91Flanges. What I want is a path that places an existing flange sketch on the plane defined by the inner edge and the bend angle.

The plane itself needs two inputs: the face the angle is measured from, and the edge it turns about. I get the face by resolving the edge proxy against the workspace with findTopologyTarget, casting the result to IEdge and taking getLayerFace for that edge. The face proxy must live in the same member as the edge, so I build it with newTargetProxy from edgeProxy.getMemberOriginal(). Otherwise the plane would land in the wrong member's frame.

To avoid piling up producers, I put the create-or-update choice in one public helper, getAxisAnglePlaneProducer. If the sketch's current plane producer is an AxisAnglePlaneProducer, the helper passes it to updateAxisAnglePlaneProducer. Otherwise it calls newAxisAnglePlaneProducer. An "as" cast on sketch.getPlaneProducer() covers a sketch sitting on some other kind of plane: that case falls through to creating a new producer. The helper takes an alignOption. The call I write from the sketch update passes only the producer, the inner edge and the bend angle. So I still need to confirm there is a matching three-argument form, or supply the alignment explicitly, before this compiles as intended.

Once I have the producer, I read its plane through getPlane. In another file I add getPlane to return calculateGeometry's result as a PlaneXYZ. If that plane is null, I return null instead of calling sketch.setPlane. The caller then takes that as "build a new sketch" and does not keep a sketch on a plane that doesn't exist. Otherwise I set the plane and return the same sketch object, so anything that references it keeps working. The outer edge, radius, thickness and the other geometry parameters are accepted but not used for placement. Only the inner edge and the angle decide the plane.

For preserved pre-V9.1 flanges I add a private updateFlangeSketch_PreV91 that forwards all its arguments to updateFlangeSketch. Old flanges then get placed the same way, and the entry point stays separate if their handling later has to diverge. I also need to check that the new updateFlangeSketch overload's parameter list is really distinct from the existing multi-line one, so that C# resolves each call to the overload I mean. The other files in this set are mostly explicit casts and unrelated drawing and move-transform work. I only rely on getPlane from them.

Tests should cover four cases. First, a sketch with no AxisAnglePlaneProducer gets a new one. Second, a sketch that already has one keeps the same producer instance after an angle change, and its plane reflects the new angle. Third, an edge whose plane can't be computed makes the method return null and leaves the sketch's plane untouched. Fourth, the pre-V9.1 path gives the same plane as the regular path for the same inputs. A flange on an assembly member is also worth a check, to confirm that the plane sits in that member's frame.